The two coloured lines drawn from the mirrored endpoints to the origin (`yuandian`) end up in the wrong place whenever the origin is not at world height zero. They are pushed up or down by the origin's own height, so they no longer sit midway between their endpoint and the origin and no longer meet the arrow there. Both lines should sit correctly wherever the origin is placed in the scene.

Each line is spawned at an endpoint, scaled to length e, turned to face `yuandian.position` with LookAt, and then moved back by half the endpoint offset so it sits midway. The x part treats `tmpX` as an offset from the origin, and that works. The y part adds `tmpY` to `yuandian.position` as if it were also an offset. But `tmpY` is probably already a world-space height, with the origin's y included. So the spawn point takes the origin's height twice, and the half-offset shift uses the wrong distance. When the origin is at y = 0 both mistakes vanish, which is probably why this went unnoticed.

I'll compute a relative height once, `relY = tmpY - yuandian.position.y`, and use it in place of `tmpY` in both places for both lines. That includes the small 0.003 nudge. The spawn point and the midway shift then use the same relative offset, so each line's centre falls halfway between its endpoint and the origin. I could change how `tmpY` itself is computed instead, but other uses of it further up in the method probably rely on its current meaning, so subtracting locally is the safer choice. The arrow placement already builds from cos and sin added to the origin, and I'm leaving it as it is. The scale e and the LookAt target also stay the same.

A test should place the origin at a non-zero y and check two things: each line's position is the midpoint of its endpoint and the origin (allowing for the 0.003 nudge), and the two lines mirror each other in x. With the origin at y = 0, the results should match what happens today.